In the MFFlip screen, two things misbehave. First, when saved detail is loaded for someone marked as a politician, the politician option is selected but the position field stays empty. Second, if saving to the temporary store fails, the waiting indicator can stay on screen and the user gets no error. Both should work properly, so a failed save shows an error and leaves the form usable.

When the form loads from `MFAOInfo.MFAODetail` and `IsPolitician == 1`, it checks `ChooseDate1` but never fills `RSInvestmentHavePositionData`. Any `PositionName` already on the detail is therefore missing from the screen, and probably gets lost on the next save. The fix is to set the text from `PositionName` inside that branch. The save path has a bigger problem. `FullWaitingSign.ShowWaitingSign` and `RemoveWaitingSign` are called inside `Task.Run`, which puts UI work on a background thread. That contradicts the comment saying everything after the save goes back to the main thread. Also, if `FlipKeepInfoToTemp` throws, the fire-and-forget task swallows the exception and the sign is never removed.

I'll call ShowWaitingSign on the UI thread before starting the task. The await goes in its own try/catch. On an exception I switch to the main thread, remove the sign, show the error with `ErrorUtils.ShowErrorDialog`, and return so navigation doesn't run on a failed result. On success I remove the sign through `Device.BeginInvokeOnMainThread` and leave the existing navigation try block alone. I'm not wrapping everything in one try, because that block already has its own handling. Tests should cover three things: a politician record loads with its position name shown; a thrown save removes the sign and shows an error without navigating; and a successful save still moves to the next step.